Our time-zone-aware timestamp type has four bugs. `Now` does not reflect the machine's local zone and summer-time state. Adding or subtracting any interval silently drops the summer-time flag, so the original local time comes out an hour wrong in summer. Comparing against a local `DateTime` compares mismatched clocks. The transfer string changes shape under cultures such as Thai or Finnish, so it cannot be read back reliably.

I want the following:
- `Now` carries the local offset and summer-time flag.
- All arithmetic keeps zone and flag intact.
- Comparison against a `DateTime` works by instant.
- The transfer string is identical under every culture.

The type stores a UTC instant in `utcTime`, a zone offset in `timezoneUtcOffset` and a summer-time flag in `dst`. `ToOriginalTime` rebuilds the wall-clock time from all three. For Vienna in July, 10:00 UTC with offset +1 and `dst` set should read 12:00. Every arithmetic path currently calls the two-argument constructor with only the shifted UTC time and the offset: `operator +`, `operator -`, and `Add`, `AddDays`, `AddMonths`, `AddHours`, `AddMinutes`, `AddSeconds`, `AddMilliseconds`, `AddYears` and `AddTicks`. The flag is lost on every one of them. A summer value plus one minute probably comes back as winter and shows 11:01 instead of 12:01. I'll pass `dst` through the three-argument constructor in all of them.

I'm keeping the flag rather than recomputing it from the new instant. The value describes a fixed zone snapshot, and re-deriving summer time would need zone rules the type doesn't hold; the offset is carried as-is for the same reason. Crossing a DST boundary through arithmetic therefore keeps the original flag. That matches how the offset already behaves.

`Now` is built from `DateTime.UtcNow`. The single-argument constructor probably takes zone and summer-time information from the `DateTime` it gets. Fed a UTC value, it likely ends up with the wrong offset and a false flag even in summer. Passing `DateTime.Now` lets it see a local time, so the flag follows the machine. The instant stays the same, which a test can confirm by bracketing `Now` between two UTC readings.

`CompareTo(DateTime)` compares `utcTime` directly against whatever it receives. A local `DateTime` for the same moment would then compare as unequal by the zone difference. I'll convert the argument with `ToUniversalTime` first. A UTC-kind value passes through unchanged. An Unspecified value is treated as local by `ToUniversalTime`, which is a behaviour change worth knowing about. `CompareTo(object)` and `==` probably route to this or a similar path, but that still needs a look. The tests should check both the typed and the boxed overloads, plus `==` against a local `DateTime`.

`ToTransferString` formats `utcTime` with a custom pattern but without a format provider, so it uses the current culture. Under th-TH the Buddhist calendar changes the year. Under cultures with a different time separator, the `:` placeholders change too. The reader then can't parse it back. Passing `CultureInfo.InvariantCulture` fixes the shape. The outer `string.Format` already uses the invariant culture. The `hhmm` offset formatting is a `TimeSpan` custom format with digits only, so it should be fine. I'll leave the parse side (`FromTransferString` and `FromTransferStringWithException`) as it is, unless the round-trip test shows it also depends on culture.

For tests, I'll add a new test project alongside the existing ones. It should cover these cases:
- A summer Vienna value: check that `ToOriginalTime` reads 12:00, and that the flag survives `AddMinutes`, `AddDays`, `AddTicks`, `AddYears` and both operators.
- Interval and ordering behaviour: check that subtraction gives the interval and that ordering works.
- `Now`: check that `Dst` matches `DateTime.Now.IsDaylightSavingTime()`.
- Equality against a local `DateTime` at the same instant.
- The transfer string under fi-FI, th-TH and en-US: it must be exactly "2020-07-01T10:00:00.1234567|+0100|S" and round-trip through both parse methods, with the thread culture restored in a `finally`.
- Malformed strings: `FromTransferString` should give `MinValue`, and the exception variant should throw `ArgumentException`.